When the device is offline, `GetChildItemsCount` should report the same child count that `GetTabInfo` shows for that tab. Today it runs its own local count, which can drift from the tab's figure. The separate device-stored count should remain only for a parent the server no longer has.

`GetChildItemsCount` asks `GetTabInfo` for `NumberOfChildItems`. If that throws a `FennofenApiException` that is either `IsOutOfReach` or `ItemNotFound`, it counts the stored `Item` rows with matching `ParentId` and `ListId` itself. I expect `GetTabInfo` to already fall back to the stored children when the server can't be reached, so the `IsOutOfReach` branch is probably redundant at best. At worst it is a second definition of "offline count" that can differ from the one the tab shows, or it masks an out-of-reach failure that `GetTabInfo` chose to surface. Before relying on this, I still need to confirm that `GetTabInfo` really answers offline without throwing.

I'll narrow the filter to `ItemNotFound` only. A deleted parent still has no server tab, so the local query stays for that case. I'll also rewrite the summary to say that offline counting now happens inside `GetTabInfo`. A test should check three cases: offline, the result equals `GetTabInfo`'s count; a missing parent returns the stored count; and any other out-of-reach exception now propagates.